The repository is being reorganised so that projects sit in plain top-level folders such as DebuggerShared and Visualizer2010, without numbered part prefixes or an inner src folder. The tests still read files by the old paths, so they break or check nothing. They need to follow the new layout.

The icon test loads SharedResources.xaml through XamlViewCheck.RepoRoot() joined with "020_DebuggerShared/src/Visualizer/WatchTree/UI/SharedResources.xaml". It then checks that every icon name a menu builder uses is a DrawingBrush key in that file. Once the folders are flattened, that path points at nothing and XDocument.Load throws. The test fails for layout reasons, not because a brush is missing. What changes is only where the file lives: the 020 part's sources now sit in DebuggerShared, with Visualizer/... directly under it. So I rewrite the path to "DebuggerShared/Visualizer/WatchTree/UI/SharedResources.xaml" and leave the brush and icon comparison alone.

I could build the path from a shared constant, but every other test spells out its path inline, so I keep this one inline too. The same path rewrite is needed in the watch-tree, command-id, VSIX-manifest and views tests. Some doc comments there still mention "005", "020" and "022" and should be updated as well. ProjectAssembly's comment about 020 building into 005's DebuggerShared has to change too. That mapping probably needs a look to confirm it still resolves XAML under DebuggerShared to the right assembly.